The event field validation still refers to the NoOffset value of EventReferenceOffsetType, which the enum no longer provides under that name, so the code no longer builds. Events placed by their own measures or by station must still be rejected when their FromMeasure or ToMeasure field name is empty. Events placed by reference offsets must still be allowed without them.

Right now the validation throws MissingEventFieldException for "FromMeasure" or "ToMeasure" when the field name is empty and ReferenceOffsetType is NoOffset or Station. It logs EventsFieldIsNotSet before throwing. The comment above says that every other offset type is placed by reference offsets and may leave the measure fields empty. Since NoOffset is leaving the enum, I need to compare against the member that now covers "located directly by measure". That member is Single. Its name is unclear on its own, so I want the intent to stay clear from the existing comment.

I keep the Station check and the two separate checks exactly as they are. Only the enum member changes, so the exception text and the logging stay the same. Other call sites that tested NoOffset, in realignment, reassignment, relocation and the helpers, also need updating. Each one should be checked against what the enum member actually means, because they cannot all be left pointing at a name that no longer exists. A test should cover these cases: an event of type Single or Station with an empty FromMeasure or ToMeasure field name throws MissingEventFieldException naming that field, and an event of any other offset type with empty measure fields passes.